In the friendly fighter selection screen, the field that stores the player's chosen fighter is called `selectedPlayerFighter`, but it holds a numeric ID rather than a fighter. Next to `selectedOpponentFighter`, which is an actual `FighterInfo`, this reads as if both are objects. The `Init` parameter also uses an odd underscore prefix. Rename these so the code clearly says they hold an ID, with no change in behavior.

Today `FighterSelectFriendly` stores a `long` in `selectedPlayerFighter`, set from the `Init` parameter `_selectedPlayerFighter`. `OnFighterClick` then resolves that value through `GymManager`'s `Gym.GetOwnedFighter` before opening the pre-fight screens. The sibling field `selectedOpponentFighter` holds a `FighterInfo` directly, so the two near-identical names hide the fact that one is an ID and the other is an object. That makes the lookup easy to misread or get wrong later. I'll rename the field and the parameter to `selectedPlayerFighterId`. Inside `Init` I assign through `this.`, so the parameter shadowing the field does no harm. Changing the type to hold a `FighterInfo` instead would mean touching callers and how the owned fighter gets resolved, which is more than a naming fix calls for.

Both names are private or parameter-local, so callers of `Init` pass the value by position and should not need changes. It is still worth a quick search for any named-argument use. Behavior must stay the same: clicking a fighter should still open the pre-fight info screens for the owned fighter with that ID against the chosen opponent. A test, if any, would pin down exactly that.